The particle bindings hand out collision group set handles under an unqualified opaque wrapper name. That type is not the one the collision module exposes for the same native `CollisionGroupSetPtr`. Callers cannot take a handle from a particle and pass it to collision-side code, or the other way round, without casts or re-wrapping. The particle code may also fail to resolve the type at all.

Particle pointers, particle instances, granular bodies and particle semantics should all accept and return the single collision-module opaque type. A handle should then flow freely between the particle and collision APIs.

In `ParticlePtr`, four members deal with collision group sets: `defaultCollisionGroupSet`, `collisionGroupSet`, `getCollisionGroupSet` and `setCollisionGroupSet`. The three getters wrap the `IntPtr` returned by `agxSWIGPINVOKE` in a new `SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr`, with the ownership flag set to false. The setter unwraps its argument through that type's static `getCPtr`, then checks `SWIGPendingException`. The type is named without a namespace, so it resolves to whatever opaque wrapper of that name is visible from this class's own namespace.

The cause is that the same native pointer type is probably wrapped separately in more than one managed namespace. The collision module has its own `agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr`. Two opaque wrappers with identical names in different namespaces are unrelated managed types, even though both carry the same kind of `HandleRef`. A value from one cannot be passed where the other is expected. The fix I want is to make the particle side speak the collision module's type. That type is the natural owner of a collision group set.

I could instead add conversion helpers between the two wrappers, or keep a local duplicate and convert at call sites. Both leave two public types for one concept and push the problem onto users. Qualifying the type as `agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr` in every signature, construction and `getCPtr` call keeps the P/Invoke entry points untouched. Only the managed wrapper class changes.

The behaviour around the wrapper stays the same. The getters still build non-owning wrappers, so disposing the result never frees native data. The setter still rethrows pending native exceptions. `GranularBodyPtr` derives from `ParticlePtr` and declares its own `getCollisionGroupSet` and `setCollisionGroupSet`. Those must move to the same qualified type. If they did not, the derived class would hide the base methods with a different return type, and the setter would become an overload with a different parameter type, which is confusing for callers.

The same treatment is needed in `ParticleInstance` (`defaultCollisionGroupSet` and `collisionGroupSet`) and in `ParticleSemantics.getCollisionGroupSet`. `ParticleSemantics` and `ParticleSystemRef` currently sit in a namespace with an unclear name, `ixdedor`, and call `ixdedorSWIGPINVOKE`. I will move them to `agx` and `agxSWIGPINVOKE` so they match the rest of the particle classes. `ParticleInstance`'s constructor taking particle data likewise needs the shared `agxControl.SWIGTYPE_p_agx__Physics__ParticleData`. Other generated files probably reference the old unqualified name too, and still need a look.

A test should pin down a few things. The bindings should compile with no leftover unqualified reference. A handle obtained from `ParticlePtr.getCollisionGroupSet` should be accepted by `setCollisionGroupSet` on both `ParticlePtr` and `GranularBodyPtr`. It should also be accepted by collision-module APIs taking the `agxCollide` type. `getCPtr` on the returned wrapper should yield the same native handle before and after a set/get round trip.